When curtain wall mullions are picked for dimensioning, each group of top and right mullions is turned into an observable collection, only to be turned straight back into a list. This round trip does nothing useful and ties plain selection logic to a UI-style collection type. The selection should work on ordinary lists and pick exactly the same mullions as it does today.

In both loops, over the top mullions and over the right mullions, each `groupedMullions` grouping goes through `ToObservableCollection()` and then `ToList()`. The observable collection is never kept or watched. Only the list is used afterwards: first to find the maximum Z, or the maximum distance to `ElementCurve.GetEndPoint(0)`, and then to take the first mullion matching that maximum. An `IGrouping` can be enumerated already, so calling `ToList()` on it directly gives the same elements in the same order. Because order is kept, `FirstOrDefault` still returns the same mullion when several share the maximum.

I'm not dropping `ToList()` entirely. The group is enumerated twice, once for the max and once for the match, so materialising it once is still worth doing. After the edit, the import that provides `ToObservableCollection` may be unused in this file and needs a look.

A test should show that for groups with tied maxima, the selected mullions and their order are unchanged.